Several enemy behaviours have no test coverage. These are the idle state's off-screen culling, the patrol check that hands off to a guarding state, the hit filter that separates hit types from processed types, the instant-kill pit, footstep timing and delayed sounds. Because of this, regressions in enemy AI, hitstop or audio can slip through unnoticed. I want scenario tests in the existing enemy test suite that drive these actions through a real state machine. The tests should check the observable results: state names, health, time scale, skeleton visibility and the sounds played.

The enemy test class already builds units with UnitBuilder and steps the engine with Engine.Step, Engine.Run and Steps. It covers states such as "Blown", but it never exercises EnemyIdle, PatrolCheckAction, HitCheckAction, EnemyHitNoBlownAir, InstantDeadAction, WalkSound or PlaySoundAction with audio delays. These actions carry most of an enemy's lifecycle, and nothing currently pins their behaviour. Writing scenario tests in the same style is cheaper than unit-testing each action alone. It also catches how the actions interact through transitions.

For the first scenario, I place the hero far away at x = 200 and the enemy near the origin. After two seconds the FSM should still be in "Idle", and the skeleton GameObject under characterAnim.skeletonAnimation should be inactive, because the idle state hides it while the player is far off. Next I move the hero to the origin and take a single step, which should re-enable the skeleton. With PatrolCheckAction's countdown at 1 and no offset, one more second should fire "SEE" and move the FSM into "Guard". A TimeManager is needed in the scene, probably because the hit path drives hitstop through it.

The guard state is configured with Explosion as the hit type and Normal as the processed type. I reuse one punch attack and mutate its damageInfo type and damage between activations, which keeps the setup short. A Normal 15 punch should leave the FSM in "Guard" with 85 health and Time.timeScale at 0, and "hit" should be the only sound played. The shared damage variable should hold the very same damageInfo instance, so I check identity with Assert.Same rather than equality. An Explosion 10 punch should bring health to 75, and again I assert "Guard" immediately after. I don't want to over-explain the internal route there; the test just fixes the observable state. A lethal Normal 100 should reach "Dead". Between punches I step 0.3 seconds so that timescale and any hit cooldown settle. Otherwise the next activation might be swallowed or land under hitstop.

The pit check is a separate enemy at x = 40 with a single InstantDeadAction state. I step once before creating the box so the faller's FSM is live. Then I drop a 4×4×4 box tagged TagNames.InstantKill onto it, and one step later the state should be "DEAD". That covers the tag-based kill without depending on gravity or a floor.

The second scenario is about audio. An enemy walks with EnemyDirectionalMovementAction on a looping run clip. WalkSound is set with first 0.1, second 0.5, isHideFirst and a 0.2 delay, next to two PlaySoundActions with a 2-second delay, one of which has isKillOnExit. After 1.7 seconds I expect exactly three "step" entries. That count depends on the run clip length in the test animation data, so I'll confirm it against that data rather than derive it by hand. Then I fire "STOP" and run one more second. The plain "growl" should now appear because its delay has elapsed even though the state exited, while "roar" must not play because exiting killed it.

The only file that changes is the test class, plus any helpers it relies on. I need to check that UnitBuilder.Box accepts a tag and that AudioController.Played resets between tests. The things to pin are the state names at each stage, the health values 85 and 75, the zero time scale on a processed hit, reference identity of the stored damage, skeleton active flags, and the exact ordered sound list, including the absence of the killed sound.